Many UI tests capture console output by hand. They swap Console.Out for a StringWriter, run commands, restore the writer, then inspect the text. This boilerplate repeats across test classes and risks leaving output redirected if a step throws. Tests should get the logged output of a command sequence in one call.

Right now each test that checks log text (the Facebook share click, Kakao events, the rate-game URL, editor screenshots, the broken-save warning) builds a StringWriter, saves Console.Out, calls Console.SetOut, runs game.Run, then restores. None of them wrap this in try/finally, so an exception inside game.Run leaves the console captured for later tests. Some also mix "screen" into the captured run, which makes one call do two jobs. I'll give the game driver a Log method that takes the same command strings as Run, redirects Console.Out, runs them, restores the writer in a finally block, and returns the captured text.

Where a test also needs a screen dump, I'll split it into Log for the actions and a separate Run("screen"). The dump is taken at the same point after the same frames, so the assertions should still hold. Every call site across the test classes needs converting. The existing asserts pin the behaviour, including the exact Assert.Equal on the leaderboard and achievements lines. That exact check also shows that nothing extra leaks into the returned string.